Loading JSON through our converter creates whatever type the `$type` field names, including types from any other loaded assembly. The data should only ever hold this program's own classes, so loading should refuse any other type name and fail clearly.

The settings in `JsonConverterUtil` use `TypeNameHandling.All` with the simple assembly format. On read, Json.NET resolves every `$type` through its default binder, so nothing ties the named type to our assembly. I want to keep `$type` rather than switch to `TypeNameHandling.None`. Stored data probably depends on it for polymorphic members.

I plan to subclass `DefaultSerializationBinder` and set it as the `SerializationBinder`, so normal resolution still works. Before resolving, it will compare the incoming assembly name with `typeof(JsonConverterUtil).Assembly.GetName().Name` and throw a `JsonSerializationException` naming the type and assembly if they differ. A missing assembly name also fails the check.

One edge case needs a look: with `All`, framework collections are written with their own `$type`, such as a generic list from the core library. Those would now be refused, so I need to check what the existing data actually holds.

Tests should pin down three things. A round trip of one of our own types still works. A payload whose `$type` points at another assembly throws. The exception message carries the type and assembly names.